The sound mute toggles do not work properly. Muting effects only records the setting, so sounds that are already loaded keep playing at full volume. Unmuting effects changes the music volume instead. Unmuting music sets a volume but leaves the saved mute flag on, so music comes back muted after a restart. The ring and net swish sounds ignore the effects mute entirely. Music volume adjustments also ignore the mute flag.

Muting and unmuting music or effects should take effect at once on every relevant sound, persist between sessions, and never affect the other category.

Right now the mute handling is split between a saved flag in PlayerPrefs and direct writes to audio sources, and the two disagree. MuteFX only stores AUDIO_SAVED_SOUND_FX_MUTE and saves it. Nothing already playing gets quieter until the next Start reads the flag. UnmuteFX writes the saved FX volume into m_bgm.audio.volume, so unmuting effects changes the music and leaves the effects flag set. UnmuteBGM also skips clearing AUDIO_SAVED_SOUND_BGM_MUTE. It writes the raw saved BGM float, and unlike Start it leaves off the 0.5 factor. The ring and net sources are assigned GetFXVolume() with no mute check at all. AdjustBgm reads the BGM float directly and never looks at the mute flag, so any path that calls it can un-silence muted music.

The root cause is that there is no single place that turns "saved volume plus saved mute flag" into source volumes. I plan to make that mapping the only one. AdjustBgm will return 0 when the BGM mute flag equals MUTE, and otherwise GetBGMVolume() scaled by 0.5 on the main menu. Start will call AdjustBgm instead of computing its own value. A new AdjustFx helper will do the same for effects. It sets m_interfaceSound, m_powerSound, m_ringSound and m_netSound to the FX volume and m_gameFXSound to half of it, which matches the ratio Start already uses. The mute and unmute functions will then only flip the flag, save it, and call the matching adjust helper. I prefer this to patching each unmute to write the correct number, because every later caller, SetBGMVolume included, then respects the mute state without repeating the check.

The ring and net sources are only created inside a conditional block, and some of the other effect sources may not exist in every scene. AdjustFx therefore has to skip null sources. The ring/net initialisation also needs the same mute check, so that they start silent when effects are muted. Unmuting writes 0 into the flag. I should confirm that MUTE is not 0, or that comparison breaks. Moving AdjustBgm from a direct PlayerPrefs.GetFloat to GetBGMVolume() probably changes the fallback when nothing is saved yet. Plain GetFloat defaults to 0, so I need to check what GetBGMVolume returns in that case.

I still need to look at MuteBGM and SetFXVolume to see whether they should call the new helpers, and whether SetBGMVolume already goes through AdjustBgm. With the mute check inside AdjustBgm, moving the music slider while muted will keep music silent, which I think is correct. Start still sets m_gameFXSound from PlayerPrefs directly. That is consistent in value but could be folded into AdjustFx later.

A test should cover several cases. Muting effects silences every existing effect source immediately, and unmuting restores each to the saved level, with game FX at half. Unmuting effects leaves the music volume untouched. Unmuting music clears the stored flag, so a fresh load plays music. Changing the music volume while muted keeps it at 0. Entering a scene with ring and net sounds while effects are muted leaves them silent.